Two regressions need tests. The arcade music should stay quieted while a cabinet game such as Face Invaders is open, but it snaps back to full volume. The gum bubble seen on returning to the street from the hotel lobby should appear and then clear.

The Arcade room's Update sets ArcadeMusic to volume 1 on every frame. Whatever quiets it for an open cabinet is therefore overwritten. The fix limits that reset to frames where the town itself is running, meaning AdventureGameState is the current state. Removing the reset entirely would leave the music quiet after the cabinet closes, so I keep it and gate it. In the Face Invaders test, right after the "Insert Token" screen, I assert that the arcade's ArcadeMusic.Volume equals .3. That catches any frame that restores full volume.

For the street scene, the speaker code reported TextWasSaid from a check on !Speaking. That check probably misbehaves when an end action starts a new line right away. Saving the text first and reporting it once fixes that. In the MainStreet2 test, I wait for the GumBubble to become visible within 1000 and then hidden within 240. That pins down that the bubble actually clears.